The story deletion settings page stays empty if sign-in finishes only after the page has first rendered. This happens, for example, when auth state is restored late or the user signs in while the page is open. Nothing loads until the user navigates away and back. The page should load its data as soon as the user becomes signed in.

Right now OnAfterRenderAsync loads only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If the user is not yet signed in at the first render, that chance is gone. Later renders have firstRender false, and the component does not react to auth changes, so it never re-renders for them. I am dropping the firstRender requirement and leaving AuthState.IsLoggedIn and _initialLoadDone as the only guards. The load then runs on the first render at which the user is signed in, and only once.

That is not enough alone, because nothing triggers a render when auth changes. So I subscribe to AuthState.OnAuthChanged in OnInitialized. The handler calls StateHasChanged through InvokeAsync, since the event may fire off the renderer's context. The component then implements IDisposable and unsubscribes, so a disposed page is not kept alive or re-rendered. I am not loading directly from the handler, so the load path stays in one place and the once-only flag still holds.

One edge case: signing out and back in does not reload, because the flag stays set. Tests should pin down three things. A page rendered before sign-in loads after OnAuthChanged fires. Repeated renders load once. Disposal detaches the handler.